When the gift-card payment report (WeChat.submitBuyGiftCardPay) fails part-way, the program does not get a failure back. This happens when the issuing store has no store code, when the card platform refuses the sale, or when the platform returns no cards. In these cases the reply carries neither apiStatus 1 nor the error message, so the failure is not visible even though no card was issued. Each of these failures should come back as apiStatus 1 with its message in info.

The method sets varError and then returns early in three places: the missing store code check, the failed BuildGiftCashCardsell call (which gets a default message if the platform gave none), and the check for an empty CashCards list. Only the block after the try/finally (after dbConn.Close()) turns a non-empty varError into apiStatus 1 with info. The comment above that block claims it catches these early returns, but a return leaves the method, so that block never runs on those paths. That is why the error never reaches AppInterfaceData.

I could restructure the method so these paths fall through to the tail block, either by moving it into the finally or by swapping the returns for a flag. Moving it into the finally would also run it on exception paths, and it would change control flow across a long method. So I will set AppInterfaceData.apiStatus = 1 and info = varError right before each of these three returns. I will keep the tail block for errors that are set without a return, and rewrite both comments so they say this. Other returns in the method probably need the same check. The test should delete the store with MDID 0 and then report payment. It should assert apiStatus 1, the exact message "发卡门店不存在门店代码！", and that the CARD_GMJL record's STATUS stays "0". The store row must be restored in a finally.